The composite database adapter for a work front's service orders, FrenteTrabalhoOrdemServicoDatabaseAdapter, names its work-front sub-adapter `frotaAdapter` ("fleet"). This looks like a leftover from copying a fleet-related adapter. The name misleads anyone reading how a FrenteTrabalhoOrdemServico is built from the data reader. The sibling adapters for Planejamento and MicroPlanejamento have the same copy-paste names. The names should say what each adapter actually produces. Behaviour must stay exactly the same.

Right now FrenteTrabalhoOrdemServicoDatabaseAdapter receives a FrenteTrabalhoFrenteTrabalhoOrdemServicoDatabaseAdapter through its constructor. It stores it in a field called `frotaAdapter` and uses it in FromDataReader to build the first argument of FrenteTrabalhoOrdemServico. The second collaborator, `ordemServicoAdapter`, is already named correctly here. Only the work-front one carries the fleet name. I'll rename the field, the constructor parameter and the use in FromDataReader to `frenteTrabalhoAdapter`, matching the type it holds. I'm keeping the type names and the order of the constructor arguments as they are. That way any container registration or manual construction that passes arguments by position keeps working.

The same pattern shows up in FrenteTrabalhoPlanejamentoDatabaseAdapter and FrenteTrabalhoMicroPlanejamentoDatabaseAdapter. There both fields are wrong, `frotaAdapter` and `ordemServicoAdapter`, so I'll rename them to `frenteTrabalhoAdapter` and `planejamentoAdapter` or `microPlanejamentoAdapter`. Since only private fields and parameter names change, runtime behaviour doesn't move. One thing still needs a check: any caller that uses named arguments such as `frotaAdapter:` when constructing these classes would stop compiling, so I'll search for those. Existing tests that build a FrenteTrabalhoOrdemServico from a reader should keep passing unchanged. That is the main thing to confirm.